When one call to AddGlobalFileTypes in the scan settings passes the same file type twice, for example "*.doc" listed twice, the global list ends up with two copies of it. Each type should be added only once, even within a single call, so the list stays free of duplicates.

AddGlobalFileTypes builds its lookup table once, with GetGlobalFileTypesHash, before the loop. For each incoming filetype it checks that table with Contains and appends to GlobalFileTypes when the key is missing. The table never learns about items the loop itself appends. So it only blocks types that were already present when the call started, and a type repeated inside the filetypes argument slips through every time. The simplest fix is to put each accepted type into globalhash right after adding it to GlobalFileTypes, under the same key. The next repeat then hits the Contains check. Rebuilding the hash on every iteration would also work, but that is wasteful.

The backup settings' AddGlobalFileTypes has the same pattern and needs the same one-line fix. Its comment should also be updated, since it says it follows the ScanSetting rule. A test should call AddGlobalFileTypes with "*.doc" twice and assert that it appears once. It should also check that a type already in the list is still not duplicated.